When a looped curve is saved and loaded again, it gains an extra control point. The save writes the repeated first point, and loading repeats it once more. Each save/load round trip of a looped curve should restore exactly the control points it had, with no duplicates.

The save routine writes every entry of controlPointPositions, taken relative to transform.position. That list comes from the last UpdateCurve, and when loop is on it already ends with a copy of the first point. Loading probably rebuilds the control points from "points" and then, because loop is set, appends the first point again. So each round trip grows the list by one, and the looped curve gets a zero-length duplicate segment. I could strip the duplicate on load instead. But saved data ought to hold only the real points, and the load path already handles the repetition, so I'll change the save side. I'll iterate by index up to Count minus one when loop is true, and over the full list otherwise.

There are three edge cases. Non-looped curves must save unchanged. An empty list still saves no "points" field, because the existing list/count check stays as it is. Curves saved earlier with the duplicate still load with an extra point. That probably needs a look if old saves matter.

A test should save and then load a looped curve and assert that the control point count and positions match the original. It should also check that a non-looped curve keeps every point.